The parameter table view still sends its table, child-table and per-child-info requests with the generic PollOnce request type. Related views in the same module are moving away from generic request kinds such as GetRequest, Query and QueryTopology to types named for what is fetched, like Parameter, Device and ParameterTree. This view should ask for parameter data in the same way so the device layer handles its requests consistently. Separately, the command that drills down into a parameter table from a row should be created when the view model is constructed, so it is ready before anything binds to it.

Right now the view model builds three kinds of request with RequestType.PollOnce. UpdateTable does it for the child table and routes the result to OnQueryChildTableCallback. The main table query does it and routes to OnQueryTableCallback. The loop over ActiveTable.ChildTableInfoList does it once per child info and routes to OnQueryCallback. Every one of these fetches parameter data, but the request type says nothing about that. Nearby files are switching to content-specific types: Parameter for tables, Device for the device query task, and ParameterTree for the UI topology task. Keeping PollOnce here would leave this view as the odd one out.

The fix is to replace PollOnce with RequestType.Parameter in all three spots. The URIs, flags, callbacks and the _tableQueryToken handling stay as they are. That way stale-response filtering behaves exactly as before. I'm keeping the three call sites separate rather than merging them into one helper, because they use different callbacks and only two of them set a UserToken.

In the constructor, after the FavoritesService subscription, I also create _openParameterTableCommand as a DelegateCommand<object>. It casts its argument to ParameterAppExtension<IParameter> and calls DrillDownNavigation with ParameterModel.Uri. The cast will throw if the binding ever passes something else, so the XAML command parameter still needs a look. A test should check that all three query paths send Parameter requests to the same URIs as before, that the token still discards outdated table responses, and that running the command navigates to the row's parameter URI.